The debug database panel's slider and level code is cluttered with casts that add nothing. Assignments of integer inventory values to slider values, and of the hero level table's XP to the inventory XP, are each wrapped in explicit conversions. These make the code harder to read and suggest conversions that are not needed. I want this code reduced to plain assignments that keep exactly the same values and behaviour for the sliders, the level selection and the "max everything" debug action.

Right now `UpdateSliders` writes `Inventory.StagesUnlocked`, `Level`, `LevelHP`, `LevelAtt` and `LevelDef` into the slider `value` properties, casting each to float first. The slider callback and the max-out routine set `Inventory.XP` from `DB.HERO_LEVELS[...].XP` through an `(int)` cast. The inventory fields are integers and slider values are floats. The int-to-float step is an implicit widening in C#, so those casts are noise. The XP field in the level table is probably already an int, and since nothing else changes alongside this, the `(int)` cast there is redundant too. I need to confirm that type before dropping it, because if it were a float the plain assignment would not compile.

I am only removing casts that do not change semantics. The casts that truncate slider floats back to ints in the callback, such as `(int)level_slider.value` and the index expression `(int)(level_slider.value - 1f)`, stay as they are. Those are narrowing conversions C# requires, and they decide which table row is read. The `level_slider.value > 0f` guard and the `Inventory.Level - 1` index are also unchanged, so the edge case at level zero still yields XP of 0.

No callers or other files need adjusting. A quick check should pin down three things: after moving the level slider to a given level, `Inventory.XP` equals that level's table entry; the max-out action still sets XP from `HERO_LEVELS[Level - 1]`; and `UpdateSliders` reflects the inventory numbers exactly.